When the control's size changes, its bitmaps are rebuilt, and each rebuild leaves an intermediate full-size image alive until the garbage collector finalizes it. Repeated resizing keeps piling up GDI handles and memory. The rebuild should release these temporaries at once, so resizing does not leak.

In the bitmap rebuild, bmpNormal is created by copying bmpNormal_New into a new Bitmap sized to this.Width and this.Height. bmpTriDark is made the same way from bmpTriDarkNew. Both temporaries exist only to feed that scaled copy, and after it they go out of use. They are never disposed, though, so each one keeps its GDI+ handle and pixel buffer until finalization. Over many resizes that can exhaust handles or raise memory pressure.

The Bitmap(Image, Size) constructor makes an independent copy, so the source can be disposed right after that call. I'll do exactly that rather than wrap each one in a using block. The temporaries are created earlier in the method, probably alongside other drawing setup, so restructuring the scopes would disturb more code than needed. I should confirm that nothing later in the method still reads bmpNormal_New or bmpTriDarkNew after the copy. One limit: if the copy itself throws, the temporary still leaks, which is acceptable here. I also still need to check whether the old bmpNormal, bmpHover and the other fields are disposed before being replaced. A useful test would resize the control many times and check that the process GDI object count stays flat.